The program passes bare numbers around for the operating mode, the grid display types, the spectrum button identifiers and the level-entry decision (cancel, step, OK). These are hard to read and easy to mismatch. I want named, typed values with the same numbers, so callers stay readable and stay in step with the existing constants.

Where callers need these values today, they probably use raw integers or reach straight into BAG.SPECTRUM_MODE and the Grid.GT_* constants. The spectrum buttons and the level-entry outcomes have no names at all. I plan to add small enums in the Mivavan namespace. Where a constant already exists, the enum member takes its value from it: Spectrum from BAG.SPECTRUM_MODE, and the spectrum, persistance and histogram grid types from Grid.GT_DEFAULT, GT_PERSISTANCE and GT_HISTOGRAM. That way they cannot drift apart. Constellation and eye have no Grid constant, so they get 4 and 5. I still need to check that Grid uses neither number for something else.

The button identifiers 11 to 14 and the level-entry values -1, 1 and 2 have to match exactly what the existing code sends and compares. The doc comment maps cancel, step and OK to Return, Restart and Both. Callers across the other files should switch to these names. A test should pin each member to the constant or number it replaces, so that a renumbering breaks loudly.